The Vmomi.Vm.Message metatype has no property paths for a message's fields. Callers cannot build typed queries or filters on a message's id, arguments or text, even though these are the fields a message carries. Filters and property collection on messages should work like they do for other data objects.

Right now the metatype class for Vmomi.Vm.Message offers only the static PropertyPath accessor, which wraps MirroredType with an empty path. It has nothing per field. The data object Message is gaining Id, Argument and Text, filtered as "id", "argument" and "text". Without matching accessors on the metatype, a caller has to write those path strings by hand, and no type is attached to them. I am following the same pattern being applied to ImageLibraryManager.MediaInfo. Each accessor returns a QuabeVia.PropertyPath built from _Provider, with _Path + _Resolver and the wire name, and carries the CLR type of the field.

Id and Text are typed as string, and Argument is typed as QuabeVia.StringArray. The wire names must match the FilteredAsAttribute values exactly, including case, or server-side filtering will break. A test should build Message paths through a provider, check that the path strings are composed correctly, and check that each path reports the right type.